The community auth token request in ServerTransport builds its path differently from every other request: it lacks the leading slash. Because of that it may not resolve against ApiEndpoint the way the others do, so obtaining a community auth token can fail. It should follow the same convention as the other paths.

GetCommunityAuthToken calls GetHttp with "communityapi/tokenexchange/clientcredentials". The comment beside it says that, unlike the other paths, this one has no leading slash. It seems to treat that difference as harmless because the path is "appended to ApiEndpoint as written". The inconsistency is the real issue, though. GetHttp is used by the other calls with slash-prefixed paths, so whatever joining it does probably assumes that form. A bare segment may produce a malformed URL, either by gluing directly onto the endpoint or by dropping a base path segment. The simplest fix is to give this path the leading slash, like its siblings, and to rewrite the comment so it states the shared convention.

I don't want to add special handling inside GetHttp for slashless paths, because one consistent convention is easier to maintain. I still need to check how GetHttp combines ApiEndpoint with the path, so I know the slash form resolves correctly, including when ApiEndpoint has a trailing slash or a base path. A test should assert the exact request URI for the token exchange call.